The capture stats overlay shows wrong numbers in two places. The CPU figure reflects the summed time of every process, not how busy the machine's processors are. Values meant to show decimals, such as fps and Mbps, come out as zero-padded whole numbers, so 3.5 with two places shows as "04" instead of "3.50". Both should read correctly.

The CPU counter is built on the "Process" category with instance "_Total", which adds up processor time over all processes. On a multi-core machine that total is probably scaled by the core count, and it probably includes the idle process, so it does not mean "how busy is the CPU". The "Processor" category's "_Total" instance gives overall busy time across processors, which is what the overlay means. It uses the same counter name, so I only change the category and the comment. It stays inside the existing try/catch, so a machine where it fails still skips it quietly.

The format builder adds ":" and then one "0" per decimal place. A custom format like "00" pads the integer part to that many digits and rounds away the fraction, so the comment's own example (2 places gives "3.50") is wrong today. Starting the specifier with "0." makes the zeros fraction digits. With 0 places nothing is added, so default formatting stays. The same fix goes into both the first and second value branches, and the summary comment's example must match. A test should check that 3.5 with 2 places gives "3.50", that 0 places gives plain default text, and that the CPU reading stays between 0 and 100.